CharaSelectButton is harder to read than it needs to be. In SetEnable, set_lock and set_new_chara, each boolean argument is compared against a local variable that is always true instead of being tested directly. In the setup code, one generic variable named gameObject2 is reused for two different lookups under the LV node. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: same colors, same objects shown or hidden, same text components found.

Right now SetEnable, set_lock and set_new_chara each declare a local `flag` set to true and then check `_enable == flag`, `_lock == flag` or `_new_chara == flag`. Since flag never changes, each check is the same as testing the parameter itself. The extra local only adds noise and makes a reader look for some hidden reason it might vary. The setup code also stores the "/LV/lv_num" lookup in a variable called gameObject2, takes its Text for text_lv_num, then reassigns the same variable to "/LV/lv_text" to fill text_lv. The name says nothing about what it holds.

I will remove the three `flag` locals and test the bool parameters directly. I will rename gameObject2 to lv_object, since both lookups sit under the LV node. I could split it into two separately named locals, but one reused variable with a meaningful name is the smallest change and keeps the code's shape. In SetEnable the early return when gameObj is not activeInHierarchy stays ahead of the condition, so the order of checks does not change. Nothing outside this class needs to change because every public signature stays the same.

Behaviour is unchanged, so a test only needs to confirm equivalence. For each method, calling it with true and with false should produce the same active states and colors as before. For example, set_lock(true) activates gobj_lock and deactivates gobj_lv, and set_new_chara(true) activates gobj_new_chara and hides gobj_name. After setup, text_lv_num and text_lv should still point to the correct Text components.